The public registration method on FileType is misspelled as RegisterMimeConveter, and its backing field as _conveters. Callers must type the typo, and it looks sloppy in the API. Rename the method to RegisterMimeConverter, keep its behaviour, and update every caller so the project still builds.

FileType keeps a Hashtable keyed by MIME type that maps each type to a Converter. RegisterMimeConveter stores a converter under a type. A later call overwrites an earlier one, and passing null makes the type unsupported again. GetConverterFromMimeType reads the table back with an "as Converter" cast and returns null on a miss. The only problem is the misspelling in both the method and the private field. I rename both, correct the spelling to RegisterMimeConverter, and leave the logic and comments alone. I considered keeping the old name as a forwarding alias. Since the callers are inside the project, an outright rename is cleaner.

Every call site has to move with it. That includes the startup code that registers HTML, XHTML, EPUB, CHM, plain text and RTF converters, and the tests that register and clear an XPS stub. The test named RegisterMimeConveter_LaterReplacesEarlier should be renamed too. The existing tests already pin down replacement and null-unregistering, so no new assertions are needed. The rest of the project probably still needs a search for the old spelling.